Two AI locomotion tasks misbehave. The "move away" random objective is picked around a point near the world origin rather than a point away from the player, so bots wander to the wrong place. Picking a random enemy from an empty team throws an exception instead of just failing the node.

In the first task, `away` is probably a direction vector, but it is handed straight to `AIHelpers.RandomPoint` as the sample centre. So the random point is searched within `radius` of a spot close to the world origin, unrelated to where the player stands. The centre needs to be offset from the player: `position + away * radius` puts it one radius along the away direction, and the sampling radius stays the same. I keep the existing `RandomPoint` call and its success path, which stores `RandomObjective` and succeeds. I don't add a separate helper. I assume `away` is normalised; if it isn't, the offset distance scales with its length, which is worth checking.

In the enemy task, `UnityEngine.Random.Range(0, 0)` returns 0 when `teamList` is empty, and indexing the list then throws. A count guard that yields null lets the existing null check fall through to failure. Tests should cover an empty team (the node fails, no throw) and a sampled point that lies around the offset centre, not the origin.